The desktop notes view no longer builds against the current CropRecordsPCL models: the note-type enum members it switches on have been renamed (Field is now FieldNote, SeedJob is now FieldWorkOrderNote, and so on), so every case that labels a note fails to compile. The notes screen should build again and show each note with the same type label and source text as before: "Field Note" with its field, "Farm Note" with its farm, and the existing labels for the other kinds. Until this is fixed, the notes views cannot be used.

Today this view takes a note and switches on note.NoteType to set _noteType to a display string. For field notes it also loads the parent Field from note.ParentRowID to build the source text. For farm notes it loads a Farm_Desktop instead. The other kinds only get a label. The cases still use the old member names: Error, Field, Farm, FieldOperation, SeedJob, Equipment, VariableRateWorkOrder, CropPlanting, StorageLocation, WeedObservation, PlantStandObservation and VariableRateZoneObservation. The models library now calls them Undefined, FieldNote, FarmNote, FieldOperationNote, FieldWorkOrderNote, EquipmentNote, VariableRatePrescriptionNote, CropPlantingNote, StorageLocationNote, WeedObservationNote, PlantStandObservationNote and VRZoneObservationNote.

I'll keep the switch and point each case at its renamed member, leaving the label strings and the field and farm lookups alone. I could switch on the raw integer values, but that would hide the meaning and break quietly if the numbering ever moved. Named members let the compiler catch the next rename. Most pairs are plain suffix renames. A few are real renames: Error becomes Undefined and keeps the "Error" label, SeedJob becomes FieldWorkOrderNote, VariableRateWorkOrder becomes VariableRatePrescriptionNote, and VariableRateZoneObservation becomes VRZoneObservationNote. Apart from Undefined, each of those still matches the label it already has. The switch has no default branch, so any member the new enum adds leaves _noteType unchanged. I still need to check whether the enum gained values that should get a label here.

Other code has to follow. FieldNotesViewer_View_ViewModel sets NoteType.FieldNote on new notes and compares args.NoteType with (int)NoteType.FieldNote. That comparison only holds if the integer values kept their meaning, since note types are probably stored as numbers. I need to confirm the renumbering did not move anything. The same library update also seems to touch the TextDataField alias in the file-sync views and the ClimateFieldView company type, so those usings and references need updating too.

A test should pin down the label produced for each enum member. It should also check that a FieldNote gets its source from the parent field and a FarmNote from the parent farm. Finally, it should check that the integer value of FieldNote matches the value existing stored field notes carry.